The chart buttons in the generated report table are broken. When a user clicks the chart icon at the end of a row, the chart has no way to tell which columns or row it should plot, so it cannot show the right data. Each button needs to carry its row's column and row selection, so that clicking it charts exactly that row.

In both places where the report builder emits the chart button, the anchor markup is passed through string.Format with colparams and the trimmed row parameters (rowparams in the first spot, name in the second). The format string has no {0} or {1} placeholders, though. The arguments are computed and then thrown away, and the rendered anchor is identical on every row. So the client-side showChart(this) gets an element that holds no information about which columns and row it belongs to. I'll add data-cols='{0}' and data-rows='{1}' attributes to the anchor so the existing arguments end up in the markup. That is the smallest fix, and it reads naturally from the element passed as this. Building a per-row onclick call with embedded arguments would mean changing the showChart signature and dealing with quoting inside the handler.

The values sit inside single-quoted attributes. If colparams or a row name can contain a single quote, the markup would break, so that needs a look. showChart probably has to be checked, or updated, to read these data attributes. A test should render one row through each of the two paths, including the zero-value branch, and assert that the anchor carries the expected data-cols and data-rows values, with the trailing '|' trimmed from the row value.